The shared UTF-8 encoder field is misspelled "uft8Encoder" in two classes of the Renbedor namespace: the first class and HttpHelper. HttpHelper uses it for request bodies, content-type charsets and response decoding. A comment in the HttpClient request path also reads "REUQEST". These typos make the code harder to search and read, and they look sloppy in public static members that callers may use. The field should be spelled "utf8Encoder" in both classes and the comment corrected. Encoding behaviour must stay exactly as it is.

Two classes in the Renbedor namespace each declare a public static UTF8Encoding named uft8Encoder, built with `new UTF8Encoding(false)`, so no byte-order mark is emitted. HttpHelper uses its copy in several places. It encodes the serialized JSON body when opts.BodyJson is set and the plain text body when opts.BodyText is set. Its WebName supplies the charset for the "text/plain" and "application/json" content types. It also decodes the response bytes into response.ResponseText. Nothing is wrong functionally; the identifier is simply a transposition of "utf8". A comment above the HttpClient creation lock also misspells "REQUEST".

I'm doing a straight rename to utf8Encoder rather than, say, collapsing the two fields into one shared instance. Merging them would change which member callers reference and widen the scope. The goal here is only spelling, so each class keeps its own field, initialised exactly as before. Renaming a public static field breaks any external code that references the old name. The task does not say whether anything else in the project uses it. If outside consumers might depend on it, an obsolete alias could be considered, but I'm not adding one.

Every use inside the file has to switch together or it won't compile. That means the two declarations, the two GetBytes calls for the request body, the two CharSet assignments, and the GetString call on the response. I should search the file for any remaining "uft8" after the edit, and skim for any other use of these fields I might have missed. The comment fix is text-only and changes no behaviour. The local variable response_bodyBytes on the JSON body path is oddly named for request data. I'm leaving it alone because it's outside this change.

A rename should not alter output, so tests should pin the behaviour down. A JSON body request should still be sent as UTF-8 bytes without a BOM, with Content-Type application/json and charset "utf-8". A text body should behave the same way with text/plain. A response containing multibyte UTF-8 characters should decode correctly into ResponseText. A successful build is the main check that no reference to the old name remains.